The side-line class for wide polyline segments names its two points `acv` and `acw`. Nothing in those names says which point sits at the segment start and which at the end. Code that builds outline corners is therefore hard to read and easy to get backwards. The fields should have self-describing names, with no change in behavior.

In this file, the routine that fills a segment's two side lines calls `GetWidths` and `GetDirection`. It then sets `curve.acv`/`curve.acw` to points offset by `width` and `height` from `vertex.Point` and `next.Point`. It sets `tang.acv`/`tang.acw` the same way with the offsets negated. The `OutlineCorners` doc comment already explains that `acv` is the start point and `acw` the end point. The problem is only the naming. I'll rename the fields to `StartPoint` and `EndPoint` rather than add accessor properties alongside them, since the type is internal and a plain field rename keeps it a simple mutable holder.

Each assignment here keeps the same right-hand side, so `width` still goes with the start and `height` with the end. The sign still separates `curve` from `tang`. Every other reader of `acv`/`acw` across the project must be renamed too, which the compiler will catch. A test should check that a wide segment still produces identical corner points.